The gamepad press helper is duplicated. MenuTests has its own static copy that always runs 15 frames after the press. InputTests has a near-identical copy that runs only one frame. The two can drift apart. Gamepad input should be as easy to drive from any engine test as keyboard input already is, with the caller choosing how many frames to run afterwards.

The two copies do the same thing. MenuTests.PressPad sets the control's state to true, steps the engine once, releases the control, then calls EngineLoop.Run(15). InputTests.PressPad does the same but finishes with a single EngineLoop.Step. The only difference is the trailing frame count. EngineTest already has Press(KeyCode, frames), which takes the count as a parameter. So the natural fix is one protected static PressPad(InputDevice, InputControlType, frames) on EngineTest that mirrors it. EngineTest then needs `using InControl`.

I am not giving it a default frame count, because the two callers disagree on what the default would be. MenuTests drops its private helper and passes 15 explicitly at every call, including the six DPadLeft presses, so its timing stays the same. InputTests keeps its one-argument wrapper, which now forwards with its own `pad` and 1. I assume Run(1) advances exactly as one Step does, but that is worth checking. The existing menu and input tests already cover both paths, and they should pass without any change to their assertions.